When a layer is created from an image whose path is already in the cache, the stale cached copy is reused, even after the source file has been replaced on disk. Callers need a way to copy the file into the cache again so the new layer shows the current file.

Today AddImageFileToCache returns early when ResourcesCollection already maps the path to a resource that exists on disk. That keying by source path is the cause: if the user overwrites the image at the same path, the cache still answers with the old copy. I add an overload that takes isForce and skips only that early return. The existing one-argument signature delegates with false, so current callers behave exactly as before. The missing-source check still runs first, so forcing never copies a nonexistent file. I prefer this to evicting the entry, because eviction would need delete handling spread across callers.

The interface gets the same overload. The layer manipulator's CreateLayer takes an optional isForce and should pass it through. I still need to check that the forced copy replaces the old mapping and that a held cache file doesn't break the copy. A test should assert that the non-forced call returns the existing path, and that the forced call copies fresh content.